When availability runs past midnight, the computed end of the day sometimes comes out a whole day too short. This happens when the overnight span is under 24 hours but crosses a calendar date. The end of the day should reflect the number of calendar days crossed, so late slots are shown correctly.

When lastAvailability.To falls on a later date than firstAvailability.From, the code extends EndOfTheDay by a number of whole days and then subtracts 30 minutes. It takes that day count from the Days of the difference between the two full timestamps. A TimeSpan's Days truncates, so something like 18:00 to 06:00 the next morning gives 0 days. Nothing is added, and the 30 minutes still come off, even though the guard has just confirmed the dates differ. The comment's example (1.00:00 + 1 day - 30 min = 1.00:30) assumes the count is calendar days.

I'll subtract the .Date parts instead, so the count is the number of midnights crossed. That also agrees with the condition above it, which already compares .Date values. For a span that crosses one date, the count is always at least 1. A test should use an overnight range shorter than 24 hours and assert that EndOfTheDay gains one day minus 30 minutes. A second test should check that a range longer than 24 hours but crossing only one date still adds just one day.